The command host reads float arguments for "wait" and "move" by repeating the same invariant-culture parsing call inline three times, which makes those command cases long and hard to read. Test code is also about to format float waits in invariant culture. Float parsing should live in one place so every float-taking command reads numbers the same way.

Right now the command switch in Host parses floats inline. "wait" calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and "move" calls it twice with the same arguments. The "move" guard spills over two lines because of this. There is already an int helper nearby that checks word count and range, so a small companion for floats fits the file's style. I am keeping this one to a single word with no count or range check, because "wait" also requires seconds >= 0 and "move" takes two values with no bounds. Those conditions stay in each case's when clause.

Behaviour must not change. Invariant culture still matters because the test helper TurnsAt builds the string with ToString(CultureInfo.InvariantCulture). Under a comma-decimal locale, "3.9" must still parse as 3.9. The existing GameTests, now using TurnsAt with waits such as "wait 3.9", should pass unchanged. A "wait" with a negative value or non-numeric text should still fall through to the default case.